The shop tests leave gaps and overlap. No test pins the buy button's rule: it should stay off for an item of a character the player doesn't own, and off for equipment at the level cap, while skill uses stay buyable at the cap. The purchase popup's ask, result and close states are also checked in two places, in the fist-shop purchase test and in the popup job's test, and so is the "no orbs, go to the orb shop" redirect. Each rule should be checked once, in the job that owns it, so that a failure points to one place.

The fist-buying part of the job 16 shop test goes through the `Buy` helper, which hides the popup's states. It then sends `Set_joomuckBuy_01` with no orbs left and checks `GOTO_DRAGONBALL` and the jump to `22_shop_dragonball`. The popup job's test in the menu tests covers the same ground from the other side: a 5-orb fist purchase walked through `PAY_BUY_ASK`, `Set_Yes`, `PAY_BUY_SUCCESS`, `Set_Ok` and back to `INIT`, and then the not-enough redirect. So both tests own parts of each other's job. I want job 16 to hold the ask, result and close states, and job 15 to hold only the redirects. A short comment at the top of the class will record that split.

In the shop test I'll replace the `Buy` call with explicit steps. Sending `Set_joomuckBuy_00` must leave the popup at `PAY_BUY_ASK`. `Set_Yes` then waits with `Until` for `PAY_BUY_SUCCESS`, and `Set_Ok` returns it to `INIT`. The existing checks on fists and orbs stay. For the orb count I'll read what the player sees, the `01_top_dragonball_num` label showing "0", rather than `Util_Game.Get_Dragonball()`. That also covers the check on the top bar's text that the job 15 test used to make. I'll drop the no-orbs redirect block here, since job 15 keeps `GOTO_DRAGONBALL` through `Set_joomuckBuy_05`. With its purchase gone, that test's expected server orbs rise from 5 to 10, and that change belongs with it.

The buy-button rule gets its own test. After `LoginIdle` and opening the character menu, I'll select character 01, which is presumably not owned on a fresh login, and then item 00. The button must be off. Next I'll set both `item_level[0]` and `skill_level[0]` of character 0 to `BaseGame.item_lv_max`, select that character and item 00, and the button must again be off. Then `Set_Skill_00` must turn it on. Putting both levels at the cap matters: if only the item were capped, the skill case would pass for the wrong reason.

Edge cases to watch: the owned/unowned case depends on the login data the test setup gives. If character 01 turns out to be owned there, the first assertion misleads, and the setup probably needs a look. The popup state waits must use `Until`, because the server reply is not immediate. Checks on the server side stay as they are, so both the local and the remote counts are pinned.